When more than one waveform X axis carries every series of a plot item, looking up the axis throws an exception instead of reporting that no unique axis was found. The lookup should fail gracefully in that ambiguous case, as it already does when no axis matches.

TryGetAxis gathers the WaveformXAxis instances from PlotModel.GetAxes for the selected Y-axis mode and position group. It then uses SingleOrDefault with the predicate that each id in SeriesIds appears among the axis's dimension series ids. SingleOrDefault gives null when nothing matches but throws InvalidOperationException when two axes qualify. That breaks the Try pattern: callers expect a false return, not an exception. The comment on the line even spells out the throw, so the ambiguity is known but handled badly.

I'll filter with Where, take at most two matches, and accept the result only when exactly one came back; otherwise waveformXAxis stays null and the method returns false. Take(2) is enough to tell "one" from "several" without scanning every axis. Wrapping SingleOrDefault in a try/catch would also work, but that uses exceptions for control flow. I'll update the comment to say that none or more than one match gives null. A test should cover zero, one and two qualifying axes and expect false, true and false.